In folder-picking mode, selecting the parent entry "..." and pressing OK closes the dialog and returns "..." as the chosen folder, which is never a usable path. OK should ignore "..." as file mode already ignores folders. The dialog should also release every bitmap it holds when disposed.

Right now the OK handler accepts any selected item when OnlyDirs is set. In file mode it only accepts items that are not a FolderKListItem. So in folder mode the "..." row, which is there to navigate up, passes straight through: SelectedFile becomes "..." and the dialog closes. I'll keep the existing structure and narrow only the OnlyDirs branch so that it rejects an item whose Value is "...". Tapping still navigates, and file-mode behaviour stays the same. This relies on "..." probably being a FolderKListItem. If it is a different item type, the second half of the condition would still let it through, so I need to check how the list builds that row. Value is already cast to string for SelectedFile, so comparing it as a string is consistent.

Separately, Dispose frees back and backSel but never fback and fbackSel, which are probably the folder-row counterparts. I'll dispose and null them alongside the others, after confirming they are always created before Dispose can run. A test should cover three cases. In folder mode, OK on "..." leaves the dialog open and SelectedFile unset. OK on a real folder still returns it. File mode is unaffected.